In GetAverageLength, the accumulator is called `num`, which says nothing about what it holds. Rename it so the method reads as computing the average length of the two thin tracks. This makes the code easier to follow, and the method's behaviour must not change.

GetAverageLength starts a local `num` at zero. For each of FThinTrack1 and FThinTrack2 that is not null, it adds half of TrackGeometry.TrackLength, then returns the total. The existing comment explains that halving each length before summing gives the mean, and that a missing track adds 0. The code is correct, but `num` is a meaningless name, so a reader has to rely on the comment to see that the running total is the average. I will rename it to `averageLength` at its declaration, both increments and the return.

This is a pure rename of a local variable, so no callers or other files are affected. I am leaving the arithmetic alone on purpose: integer division per track (so odd lengths lose a half each) and the 0 for a missing track both stay exactly as they are. Existing behaviour tests, if any, should still pass without edits.